Aspects (custom attributes that take part in the interface and implementation passes) are only applied to a type itself and to its methods today. Any aspect written on a field, property or event is never validated against its attribute target and never gets its passes. A type-level aspect that is meant to decorate members also reaches only the methods. Aspects on fields, properties and events should be bound and validated the same way as on methods. A type's member-decorating aspects should apply to those members too, so aspect authors can target every kind of member.

Right now ApplyAspects walks each type. It validates the type's attributes in the interface pass and associates the type's aspects, then loops over MethodCount only. For each method it calls ValidateAttributes with AttributeTargets.Method and marks HasFatalError on failure. When the method's CustomAttributes.Flags is not None, it associates the type's aspects with the method. Outside the interface pass it first associates the method's own aspects with interfacePass forced to true, and then associates them for the current pass. Fields, properties and events are never visited, so their aspects go unvalidated and never run either pass. A type aspect that decorates members also misses them.

The cleanest fix is to pull the per-method body into a private overload that takes the owning type, a MemberDefinition, the scope and the AttributeTargets value. Then I loop over methods, fields, properties and events, passing Method, Field, Property and Event in turn. I'd rather not copy the method loop four times, because the validate-then-associate order and the double association in the implementation pass have to stay identical for every member kind. ValidateAttributes wants a SymbolOwner, so I cast the member to ڄ.SymbolOwner. That probably holds for all four definition kinds, but I still need to confirm that field, property and event definitions derive from it. AssociateAspects takes a CodeModel.ModelElement, so MemberDefinition has to convert to that as well. I also need to check that ClassSymbol exposes FieldCount/GetField, PropertyCount/GetProperty and EventCount/GetEvent, and that MemberDefinition carries CustomAttributes with the Flags that ValidateAttributes hands on.

There is one edge case. The doubled association outside the interface pass exists because an aspect written at a method's implementation is bound together with the body. For fields, properties and events I keep the same behaviour. Any non-method aspect is already associated in the interface pass, so AssociateAspects has to tolerate being asked for an interface pass a second time without binding anything twice. I need to verify that guard; if it is missing, the non-method members may need the extra call skipped. Accessors probably remain methods in the method list. A property aspect and an accessor aspect are therefore separate and shouldn't collide, but that is worth a look too. The summary comment should say "members" instead of "methods".

Tests should cover several cases. An aspect placed on a field, a property and an event gets both its interface and implementation pass. An aspect whose AttributeUsage excludes one of those targets is rejected and sets HasFatalError. A type aspect that decorates members reaches the non-method members whose Flags were set. Existing method-aspect behaviour, including the implementation-side binding, stays unchanged.